The test logger that captures log messages lives in the vector tests file, even though it is a general test helper unrelated to vectors. Tests elsewhere that want to check logged output should find it alongside the other shared test types, rather than depending on the vector tests.

Right now ListLogger sits at the bottom of the VectorTests file, after the vector cloning tests. It is an ILogger that turns on every level, hands back null from BeginScope, and appends each formatted message to a Messages list. It has nothing to do with pgvector. This file already holds shared test types such as Record, which implements iEntity with its MetaDataTable and FieldValueCollection. So it is the natural home for the logger.

I'll move the class unchanged and bring the Microsoft.Extensions.Logging using along with it. The vector test file then drops that using, since it probably has no other logging references, though I should confirm that. It stays in the same namespace, presumably, so callers need no edits. The build should confirm nothing else broke, and existing tests that assert on Messages should pass as they are.